The Process variables that launch the uninstall control panel (appwiz.cpl) and the disk cleanup tool (cleanmgr.exe) are named "iexplore", as if they were Internet Explorer. This misleads anyone reading or maintaining these handlers. They should carry a name that matches what they actually launch.

In two places the code builds a startInfo, sets FileName to "appwiz.cpl" or "cleanmgr.exe", and starts it with Process.Start. It stores the result in a local called iexplore, sets EnableRaisingEvents to true, and hooks Exited to ProcessDone. The name probably came from copying a block that really did start Internet Explorer. Behaviour is correct; only the name is wrong, and it suggests a browser is being started.

I'm renaming the local to a neutral "program" rather than something specific like "cleanup" or "appwiz". The same pattern appears in both handlers, and a generic name stays accurate if the FileName changes again. Each variable is local to its own method, so the rename can't collide or touch other code, and the ProcessDone wiring is unchanged. Any other iexplore-named locals elsewhere in the file still need a look. Nothing observable changes, so there is no new behaviour to test; it only needs to compile cleanly.